The death tests don't cover dying to a whale's water pillar. A run should end the same way as when a fish kills the player, with the same death tip text shown. We want a test that pins this down so a regression gets caught.

The death tests already start a guided run and check which tip appears when the player dies from a given cause. A fish death is covered, and so is a bird knocking the player off the floater. Nothing covers the whale, whose water pillar is a separate hazard. I want a test that spawns a whale next to the player and checks that the resulting death shows the same "kDieTip2" text a fish death does. That text is read through Localizatron, so the check doesn't depend on the language.

To make the test deterministic, I clear the BlockManager so no other obstacles interfere. I set AdStandIn.VideoReady to false so the death flow probably goes straight to the tip and not the ad offer. Then I place the whale at the player's x plus 1.5 at height 0. I wait up to 5 seconds for "Waterpillar(Clone)" to exist, so a failure there tells me the whale never attacked, as opposed to a wrong tip. After that I wait up to 2 more seconds for DieTip to become active, and then compare the text.